The channels screen crashes when the available width is narrower than one minimum-size cell: the span count comes out as zero and the next division throws. It should fall back to a single column. The fragment should also stop closing itself when channel filters are not available.

Right now spanCount is the whole number of minimum-size cells that fit in width, capped by maxSpans. When width is smaller than minimumCellWidth, that number is 0, and width/spanCount then divides by zero. I clamp the result to at least 1 so a narrow layout shows one column. For that one column, imageSize becomes width minus padding, which may still be small. GetColumnsCount in the shared helper uses the same formula, so it gets the same floor of 1. A zero minCellWidth still throws there, as its comment says. Tests should pin down three cases: 1080, 300 and a cap of 4 give 3; a width below one cell gives 1; the cap still applies.

The same fragment also pops itself off the back stack in an else branch meant for "channels no longer exist". That branch currently runs even when ViewModel.ChannelFilters is null, which probably means the filters are not loaded yet, not that they are gone. I limit the pop to the case where ChannelFilters is non-null. The null case needs a look to confirm that nothing else leaves the screen stuck with no title.